The ranked matchmaking test in GameTests and the match tests in MatchTests each carry their own steps for getting two signed-in clients into a ranked match, and the steps differ. MatchTests waits briefly before the second player queues. The GameTests version does not, so it can race the server. The friend-room test also repeats the same type-the-code-and-click-Join pair four times. I want one shared way to pair two players for a ranked match that every test uses. I also want the repeated room-joining steps written once, so the tests stay consistent and are easier to read and change.

Right now the ranked matchmaking test in GameTests clicks MainWindow/Mover/RankMatch on the first client and waits for BlockScreen. It then clicks the same button on the second client straight away. After that each client waits for MatchWindow with the other player's EnemyName in the same call. MatchTests has a private static FindMatch that does nearly the same thing but adds a Thread.Sleep(300) before the second click, and it waits only for MatchWindow. So the two files hold two versions of one job, and the GameTests one has no pause. My guess is that seeing BlockScreen does not always mean the server has queued the first player yet. Without the pause the second request may arrive too early and the two clients might not be paired as first and second, which could make the GameTests test flaky.

I want a single helper. GameTests already hosts SignIn and NameOf as internal static helpers that MatchTests calls. So I'll move FindMatch into GameTests as internal static, keep its Sleep and its two MatchWindow waits, and add System.Threading there. MatchTests then drops its private copy and calls GameTests.FindMatch at both of its call sites. Putting the helper in MatchTests and calling it from GameTests would reverse the direction the dependencies already run, which is why I'm not doing that.

With the shared helper the name check can't happen inside WaitFor, because the helper waits only for MatchWindow. After FindMatch returns, I'll parse each client's Screen() with Shown.Parse and assert that MatchWindow/EnemyName's text equals NameOf the other client. This keeps the old check and makes it an explicit equality instead of a substring wait. It relies on the name already being on screen once MatchWindow appears. That seems likely, since the old test waited for both in one call, but if the name fills in later the assert could fail where the wait would have retried. I'll watch for that.

In the friend-room test, the pair "type MatchCodeWindow/Code …" followed by clicking MatchCodeWindow/JoinRoom/Join appears four times: the bad code "123", a code that isn't the host's, the real code, and the rejoin after being kicked. A local function Join(string roomCode) that captures guest fits here. Nothing else needs it, so it does not belong as a class member. The behaviour stays the same: each call types the code and clicks Join, and the waits that follow are not touched.

What the tests should still pin down: each player sees the other's name as EnemyName after ranked matchmaking. In the room flow, "123" gives 请输入正确的房间代码 and an unused code gives 房间不存在. A correct code admits the guest, a kicked guest can rejoin, and the host's Start leads both into MatchWindow. MatchTests should run unchanged on the moved helper.